Several test classes each define their own private helper that runs the start-up methods and then builds the boot scene. PaletteTests returns MatMgr.theMgr from it and AudioTests returns AudioMgr.theMgr, and MenuTests spells out the same two calls inline. The sequence is copied in at least three places and could drift, for example if booting later needs another step. Tests should share one way to boot the start scene from the common test base, while each test still reads the manager it needs.

Today PaletteTests has a static Boot() that calls RunStartup(), then Program.BuildBootScene(), then returns MatMgr.theMgr. AudioTests has a near-identical Boot() that returns AudioMgr.theMgr, and MenuTests' Menu() writes RunStartup(); Program.BuildBootScene(); inline. RunStartup() already lives on GameTest, so the natural home for the pair is right beside it: a protected static BootScene() on GameTest that runs the start-up methods and then builds the boot scene. Each call site in PaletteTests and AudioTests then becomes BootScene() followed by reading MatMgr.theMgr or AudioMgr.theMgr.

I considered a generic helper that also returns the manager, but each suite wants a different singleton. Reading theMgr right after the call is one short line and keeps the base class free of knowledge about particular managers, so BootScene returns nothing. The call order must stay exactly as it is: start-up first, then the scene build, with theMgr read only after both, because the manager is probably created while the scene builds. In PaletteTests, one test runs MetaMgr.GotoScene and Step() before booting and calls Program.BuildBootScene() a second time afterwards. I leave both of those as they are.

Besides this file, AudioTests drops its Boot() and uses the same pattern, and MenuTests' Menu() calls BootScene() in place of the two calls. This is a pure refactor, so no new test is needed. The existing palette, audio and menu tests should pass unchanged, which confirms the booted state is the same as before.